When a player opens the menu from a running game for the first time and buys the puzzle, exceptions are thrown, so the purchase does not cleanly take effect. Confirming the buy dialog from the menu should raise no exceptions, and the bought puzzle should count as solved, just as it does when finished by hand.

Show walks select, loading, game and menu in that order and calls SetActive(one == panel) on each. So when switching from game to menu, game is switched off before menu is switched on. The menu's first waking looks up the game's piece mover by type. That kind of lookup probably only finds active objects, so it comes back empty. On top of that, the MenuAsObservable handler calls menu.Initialize before Show(menu). That means Initialize runs on an inactive menu, before it has ever woken. Later the buy path needs the mover to mark the puzzle solved, and that is probably where the exceptions come from.

I could change the order of the array, but that only fixes this one transition and is fragile. Instead, Show will first switch the target panel on, and only then switch the others off. During the handover both panels are briefly active, which is what the menu's lookup needs. In the handler, Show(menu) will run before Initialize, so waking happens first. The gallery test that buys from the menu should assert that no exceptions are raised and that coins drop by the price.